Values written to the session during prerender do not survive into the interactive circuit. After the first render `DefaultStateManager` copies them to local storage, but `GetSessionAsync` then cannot find them, so users briefly see defaults, such as the wrong theme or colour.

Per-key locking is also unreliable. A second caller on a key can run while the first still holds it. A timeout or an unlock can drop the key's lock entry while someone still holds it or is waiting for it.

Session values set before the first render should be readable afterwards, and each key should admit exactly one holder at a time, handed on in turn.

Before the first render completes, `DefaultStateManager` keeps session writes in `PrerenderKeys`, with each key carrying an "L_" prefix. In `AfterRenderAsync` it pushes each entry to `protectedLocalStorage.SetAsync` under that prefixed key. `GetSessionAsync` reads local storage by the plain session key, so the flushed value is written under a name nobody asks for. The fix is to strip the "L_" prefix when flushing, so the stored name matches what the getter reads. I could instead make the getter also try the prefixed name. That would spread the prefix convention into the read path and leave two names for one value, so stripping it at the single write site is cleaner.

The locking has three separate faults.

First, `LockKeyAsync` removes the key's entry on timeout unconditionally. If someone else holds the semaphore, the next caller creates a fresh one and gets in alongside the holder.

Second, `UnlockKey` releases and then always removes. If a waiter has just acquired the released semaphore, the entry disappears under it, and a later caller again gets a new, free semaphore.

Third, the private `lockKeyAsync` returns a no-op locker whenever an entry already exists, so only the first caller ever waits.

I want every caller to wait on the same semaphore, and the entry removed only when it is free. I will start the `WaitAsync` inside the map's lock. That way, once an unlock or timeout sees `CurrentCount == 1` under the same lock, no waiter is queued on that semaphore and removal is harmless. On timeout I also check that the map still points at the same semaphore before removing it.

The test helper currently resolves `ProtectedLocalStorage` from the host container. That instance probably talks to a different `IJSRuntime` than bUnit's, so storage calls are not recorded. I will build the `ProtectedLocalStorage` from bUnit's `JSRuntime` and the container's `IDataProtectionProvider`, so invocations can be inspected and set up.

The first test covers the prerender round trip. It sets a value while the response has not started, then marks the response started with a started `IHttpResponseFeature`, and calls `AfterRenderAsync(true)`. It asserts exactly one `localStorage.setItem` call, and feeds that call's key and value back through a `localStorage.getItem` setup. `GetSessionAsync` should then return "blue". Using the recorded key, rather than a hard-coded one, is what catches the prefix mismatch.

The second test covers hand-off. It holds the key, starts a `SetSessionAsync` on it (which probably locks internally), and confirms a 10 ms `LockKeyAsync` throws `TimeoutException` without disturbing the holder. It starts another lock and checks that neither the set nor the lock has completed. Each `UnlockKey` should then admit exactly one waiter in order, and a fresh lock after that should still block.